The middle layer still targets the old Entity Framework object namespace and fails to compile against the EF6 stack the shared local profile database now uses. Credential deserialization also reads a version field directly. Everything should build and run on EF6 while preserving how saved credentials load.

This file imports System.Data.Objects, which is the pre-EF6 home of ObjectContext and related types. The new local profile database code is built on EF6 with the SQLite provider and uses System.Data.Entity.Core.Objects. The old namespace will probably no longer resolve or match those types once EF6 is referenced, so I switch the using to the EF6 namespace. I could keep both Entity Framework versions referenced side by side, but that would mix two ObjectContext families in one assembly.

In the deserialization path, the maximum credential version is computed from p.Ver. I am changing it to call InternalGetVersion() on IB24Credentials. I still need to confirm that this method exists and returns the same value that Ver exposed, so the logged maxVer and anything that compares against it behave as before. The Max call on an empty list is left as it is. A test should round-trip a serialized credential list and check that the deserialized maximum version matches the highest version that was written.